The TouchKit carousel widget has no automated coverage in the UI test suite. Nothing checks its two core behaviours: a tap on the right arrow should slide the strip over by exactly one item width, and it should animate rather than jump. A tap on the centre item should then report which item is active through the messenger. Because nothing exercises this, a regression in the sliding motion or in the tap notification would go unnoticed. I want a test that pins down both behaviours end to end.

The UI tests already drive scenes through the engine host with helpers like Camera2D, Tap, Host.RunFrames and Host.RunSeconds. HScrollProxyWidget has nothing checking it. The widget is configured through an HScrollSettings object that holds an item width, moving data, bound-frame dictionaries keyed by MageAppAspectRatio, and tap zones for left, centre and right. It reports centre taps on the "mg_uiSPTapActiveItem" message with two ints. The gap is coverage, not a code defect, so this only needs a new test method.

To configure the widget before its startup logic runs, I create the strip inactive. Then I add the component, assign settings, and only then activate it. Each tap zone is a small GameObject with a BoxCollider at a known x position, built by a local helper. I leave the bound-frame dictionaries empty rather than null, probably so lookups don't throw. Using real colliders and the Tap helper exercises the actual hit-testing path. Setting fields directly or calling handlers would miss that.

The test should check the motion at two moments. Shortly after the right-arrow tap, the strip's local x should be partway, between 0.5 and 3.99, which proves it animates instead of snapping. Later it should settle at exactly 4, one itemWidth, within three decimals. Then a centre tap should produce exactly one message, "1:0", meaning item index 1 and zone index 0, so it confirms the index advanced. The exact easing timing is my assumption from the chosen intervals and may need adjusting if the widget's speed differs.